When several push messages arrive, each shown system notification replaces the previous one, so users see only the latest message. Each incoming push should appear as its own notification, so that none are lost before the user reads them.

Push messages are about to be turned into system notifications. A queueing service hands each payload that has a title or body to the platform notification service. If the platform display reuses one fixed notification id, every new push overwrites the last. I want a unique id per notification. A small singleton in the infrastructure container is enough: a counter advanced with Interlocked.Increment, exposed through INotificationIdGenerator, so platform code can ask for an id without knowing how it is made.

I register it as a single instance next to the other infrastructure services. Ids must never repeat within a process, and a per-resolve instance would restart at 1. Interlocked keeps it correct if pushes are handled off the main thread. Ids restart after the process restarts, which probably only matters if old notifications are still on screen; that needs a look on each platform. The platform notification code still has to be wired to use the generator. A test should pin down that repeated and concurrent calls return distinct, increasing values.